A tempo (or any other team or player tactic) changed on the match screen's tactics page does not come back as set when the page is opened again. The option that reaches the match engine is probably the wrong one, because the UI's option numbers do not line up with the engine's. The match screen's top menu now has line-up, team record, player record and tactics pages. The replay's forward, rewind and back-key controls and the result's record and analysis tabs have no coverage. We need the tactic kept correctly, and tests that pin down what these screens show.

Today the league-match tests read the broadcast themselves. The test's Broadcast helper copies UsedSize bytes out of MatchDataMgr's m_ringBuffer, and Events walks those bytes. It reads a MatchEventHeader, rewinds, picks out SetupGameInfo and Record events by type, and skips ahead by 12 plus the payload size. That copy of the wire format lives only in the test. The ring buffer is probably drained as the client consumes it, so what the test sees can depend on timing. The client already keeps the events it has read in m_listEvent. Reading that list asserts on what the screen actually used. The saved replay file can go through the manager's own reader of raw events, so the test and the client agree on the format by construction. I keep one Events overload that takes bytes and one that takes the event list, so the replay-file assertion still works.

The tactics bug sits in UIDefineInfo. ConvertToEngineTeamTactics and ConvertToEnginePersonalTactics cast the UI enum to the engine enum through int. That is only right if both enums list their options in the same order. The engine-side order belongs to appMatch.E_MatchDetailTacticsTeamType and E_MatchDetailTacticsPlayerType. For teams that order is DefenceLine, PassDirectionWide, OffsideTrap, WasteTime, Width, Tempo. For players it is PassType, Dribble, LongShot, ThroughPass, Overlapping, Cross, Pressure, DefenceType, MarkingDistance. eTeamTactics_MatcEngine and ePersonalStrategy_MatchEngine list them differently, so a tempo change could land on another option.

I reorder the two engine-side enums to the engine's order and note the source in their summaries. I also convert by name with Enum.Parse rather than by number. The code suggests renumbering the UI enums to match, but those values likely index UI rows or saved settings, and changing them reaches further. A name lookup also survives a later reorder on either side. It does need every UI name to exist in the engine enum, or Enum.Parse throws. That is worth checking for each member.

The match screen's menu now puts tactics fourth, so the test's Tactics path becomes Page_04_Tactics and its button becomes Button_04_Tactics. Pages build when shown, and the tabs ignore touches while one is turning. So opening a page, a result tab or a menu button needs a wait of one frame after the click, and I use that everywhere a page is opened. The replay download asks a question only when no earlier test has saved the file. The helper waits for either the question or the opened screen, and answers the question only if it is there. The existing test that ends in the lobby now expects an empty event list rather than a zero-length buffer.

The new tests pin down the following. On the match screen, both goalkeepers' names match the setup event and both show as GK, the team record shows Seoul FC and Daegu Rovers at 0–0, and the player record shows 0'. For tactics, the first visit saves once so the match has tactics. Then the tempo slider is dragged to its max and saved. On the next visit after a fresh TacticsOption broadcast, the slider reads 1, which is exactly what the int cast broke. For the replay, forward clicks reach "Playing Time : 90'" with the result's score. Rewind clicks bring GetReplayTime back to 0 and the score back to 0–0. Escape closes the replay and leaves btn_Replay touchable on the result.

For the result, the record tab must match the result's score. The man of the match's rating must equal his list entry and be the highest of the eleven. The three shot zones must sum to the home team's shots. The player analysis must start with GK, show SUB at item 17, and switch to Suwon Stars on btn_Away. The new checks wait on the screen through Until, beyond the one-frame wait after opening a page, so slow frames only slow the test down and do not fail it.